When drawSpeed is below 1, the bow's draw timer is wrong. A 2 s Bow_draw clip at speed 0.5 arms the bow after 1 s, as if it were drawn twice as fast, while the clip is still playing. The draw should last its clip length over drawSpeed at every speed, so slow bows take longer to draw.

In LongbowShoot, the timer that decides when BowAim runs takes one of two branches. When drawSpeed is above 1 it divides the Bow_draw length by drawSpeed. Otherwise it multiplies by drawSpeed. Multiplying is only correct at exactly 1. For speeds below 1 it shortens the wait instead of lengthening it, so with a 2 s clip, speeds 2 and 0.5 both wait 1 s. The comment above the branch describes that same symmetric wrong result. I want the else branch to divide too, and the comment to say that BowAim runs when the clip ends, so 0.5 gives 4 s. I keep the if/else as it is rather than folding it. The branches now agree, and I leave the structure alone.

Because the default draw speed is 0.5, the full-draw test has to hold longer. Its Loose count goes from 70 to 125 so that it covers the 4 s draw. A new test should pin the slow case. It holds for 45 steps, about 1.5 s, and checks that Bow_draw is still playing. It then releases and checks that a partial draw looses no arrows.